The DXF import dialog no longer builds against the shared components it uses. The stitch density selector now describes its read-only mode as whether editing of its items is possible, rather than as an editable combo box. The undo manager's Undo and Redo now take an explicit number of steps. The dialog needs to follow both changes. Its behaviour should stay as it is: a non-editable density selector, and undo/redo that move one step per command.

Right now the dialog builds its StitchDensitySelectorViewModel from the TableStitchDensityViewModel with the named argument isEditableComboBox: false. OnUndoCommandExecute and OnRedoCommandExecute call UndoManager.Undo() and UndoManager.Redo() with no arguments. Both shared APIs have changed shape. The constructor parameter is probably now named isEditingOfItemsPossible, and Undo/Redo probably take a step count. The dialog has to match those signatures. I keep the named-argument style so the false still clearly means "cannot edit". I need to check that the new parameter keeps the same meaning and is not inverted. Otherwise the dxf import would quietly let users edit density entries.

For undo and redo I pass 1 explicitly. That keeps today's behaviour of one step per command. I avoid adding overloads to the undo manager just to keep this caller unchanged. The can-execute handlers keep their existing checks, and they probably still line up with a single-step move. Other callers of these APIs elsewhere need the same update. A test should confirm that one undo reverts exactly one recorded action in the dialog, and that the density selector stays read-only.